The friends leaderboard places me by my all-time best score, not my weekly score, so I can show above friends who beat me this week. When I rank below every friend, my slot also repeats the last friend's rank. Place me by weekly score, with the rank after theirs.

While building the friend list, the loop adds my own slot ahead of the first friend for whom `Account.Instance.HighScore >= slot.highscore`. The friends' `highscore` values are probably their weekly bests, so I am compared against the wrong number. With an all-time 10000 and a weekly 3000, I jump above a friend with 5000 this week. Comparing against `Account.Instance.WeeklyHighscore` makes the board use one measure for everyone. I could instead load the friends' all-time scores, but this board is the weekly one.

The fallback after the loop appends me when I beat no one. It passes `rank` to `GetSelfLBSlot`, which is probably still the last friend's rank, so we share a number. Passing `rank + 1` puts me one place lower. A test should seed an all-time score higher than every friend and a weekly score that lands between them, and check that I appear in the middle. It should then raise a friend above me and check that I come last with rank 3.